The download and conversion code in the RalveMex namespace is hard to follow because key fields and helper methods have unclear, meaningless names. Examples are the cached converter, the playlist detect and download helpers, the connection-count getter, the check that decides whether conversion runs, and the calls that stamp the download date and apply artwork. Reading or reviewing the completion and conversion paths means tracing each call to learn what it does. These members, and their counterparts in related files, should have descriptive names. Behaviour must stay exactly the same.

This file holds lazily created helpers. GetConverter-style code keeps one MediaConverter in a field and wires its completed, progress, error and conversion-start handlers only when it first creates the object. GetPlaylistDetectHelper and GetPlaylistDownloadHelper each cache a PlaylistDownloadHelper in their own field. The detect helper always passes false as the last constructor argument and sets Mode.Detect. The download helper passes the result of a boolean check and wires six handlers. All three fields, and the methods they call, have names that say nothing. The connection count cast to uint, the check that decides conversion, and the two calls made after an item is marked Completed all read as noise.

Nothing here is broken. The need is readability. The completion paths are where mistakes are most likely. In the sub-item path, with SkipDownloading set and the converted output file already present, the item is marked Completed and dated, and the method returns. When conversion is needed, the item goes to the converter. Otherwise captions may be downloaded, and the item is dated and gets its artwork. In the parent path, the convert branch also requires UrlType to be neither 7601 nor 7600. Seeing that clearly needs names that describe intent. So I am naming the fields conversionHelper, playlistDetectHelper and playlistDownloadHelper, and the methods GetConnectionCount, IsProgramSupported, StampDownloadDate and ApplyConversionArtwork.

I am renaming in place rather than adding well-named wrappers or properties that forward to the old members. Wrappers would leave two names for each concept, and the unclear ones would keep turning up in new code. The class is clearly split across files. The preset-selection code elsewhere stores the same check's result under PrefNames.ConversionNeeded, and the string-table accessor and several UI helpers are used widely. So the renames have to land together across every file that declares or calls these members. That includes where the three fields are declared and where the four methods are defined, which I still need to locate. The related files get the same treatment: the string-table getter becomes Get, and the quality helper becomes ApplyDesiredVideoQuality.

The main risk is a semantic slip while editing. I must keep the detect helper's literal false and not swap it for the check. I must keep the null-conditional preset extension expressions as they are. The UrlType conditions and the order of StampDownloadDate before ApplyConversionArtwork also stay unchanged. The caching stays lazy, so handlers are still bound once at creation and shared by every later call. The comment saying so remains accurate. I should also check whether any of these members is reached by name through reflection, serialization or a designer file. If so, a compile-time rename would not catch it. That probably doesn't happen for private fields, but it needs a look.

IsProgramSupported is my best reading of what the check means, based on how it is used. It gates conversion and feeds ConversionNeeded. I will confirm the body before settling on the name. If it turns out to be narrower, the name should match what it actually tests. The same goes for GetConnectionCount, which I infer from its use as the first, uint-cast constructor argument.

For verification, the first bar is a clean build with no leftover references to the old identifiers. Behaviour tests should cover several points. Repeated calls to each getter return the same instance. The detect helper is built in Detect mode with false as its last argument. A completed sub-item under SkipDownloading with an existing output file is dated, gets no artwork, and is not converted. A parent with UrlType 7600 or 7601 is completed without conversion even when the check returns true.